A few identifiers in the ExtendedConfiguration tool have misleading names: the extended-log flag in the command-line parser carries a stray "str" prefix, a variable holding an MSI feature install state is called Error, and the parser instance is named parseCmdLined. They should be renamed to describe what they hold, with no change in behaviour.

In ParseCmdLine, the boolean `_bMissingstrExtendedLogFile` starts true. It is cleared when the extended log option is parsed, both on the branch that falls back to "ExtendedConfiguration.log" in the current folder and on the branch that takes the next argument. It is exposed through `ExtendedLogFileMissing`. The "str" in its name is copied from the string field `_strExtendedLogFile`, so it reads like a string. I am renaming it to `_bMissingExtendedLogFile` to match its neighbours `_bMissingLogFile` and `_bMissingConfigXmlFile`. The field is private, so only its declaration, the getter and the two assignments need to change. The property name stays as it is, so callers are not affected.

I am doing the same cleanup in two other places. In the feature-state check, `Error` becomes `installState`. In the caller that uses the parser, `parseCmdLined` becomes `parseCmdLine`. Every use in that method has to be updated, or the build breaks. There is no new behaviour to test. A successful compile, plus an existing run that passes the extended log switch, should be enough to confirm that `ExtendedLogFileMissing` still flips as it did before.